The world (globe) scene's UI, the WorldUI object inside the Scenes/WorldPlanet prefab, stays among the globe's 3D objects instead of sitting under the UI root. The resource island's UI already lives there. The world UI should too, so it is drawn and handled like the rest of the game's UI.

Today BuildWorld instantiates Scenes/WorldPlanet, puts a blank 1280×256 texture on the UIAtlas's material, and leaves the whole hierarchy where it lands. The WorldUI child therefore hangs off the world object rather than the UI root. The comment already says the ResourceLand scene's UI goes under the UI root, and UnderUIRoot is the existing helper for that. Calling it on world.transform.Find("WorldUI") keeps the two scenes consistent. I'd rather do that than restructure the prefab into two separate resources. Find returns null if the prefab has no WorldUI child, so the prefab needs a check to confirm it really carries one. I'll also update the comment to mention the UI.

Moving the object changes its transform path, which the tests rebuild with PathOf in ReplayTests and SocialTests. A full path would now start at the UI root. So PathOf has to stop climbing when it reaches a parent whose name contains a space, which is probably the UI root's naming. That way WorldUI paths and the existing "WorldPlanet/…" paths both stay short. The tests should check that world UI controls resolve under those short paths and still respond after the move.